Several level implementations carry misspelled identifiers, such as the challenge-completion check helper spelled "Complition" and similar "Recieved", "Cashed" and "Targe" slips. This makes the code harder to search and read. The names should be spelled correctly, and gameplay behaviour must not change.

In this level, the private helper CheckChallengeComplition(ChallengeType) decides whether the challenge of the target type is completed. Two challenge processors call it through lambdas, one for Challenge180 and one for Challenge360. The name is a typo. The same misspelled helper name appears in sibling level classes, so I am fixing the spelling across the whole set instead of leaving this file inconsistent with the others.

The rename here is purely lexical. The method is private, so only the two lambdas in this class reference it. I keep the processor registration order (180 first, then 360) and the method body unchanged. Nothing is persisted under the method name, so saved data is unaffected. The sibling files have their own renames that need the same care, especially the shutdown helper's public static methods, whose callers must all be updated. A compile across the project is the main check. Existing level tests should pass without modification.